The ControlType enum has pairs of members that differ only in spelling: AutoScan and AutoScanControl, ComboBox and Combobox, Lls and LLS. Each pair has its own distinct value, so one spelling of a control kind can fail to match the other. Each spelling pair should count as the same kind of control.

Right now ControlType gives AutoScanControl, Combobox and LLS their own implicit values, because each sits in the sequence as a separate member. So anything that switches on or compares ControlType treats Combobox and ComboBox as two different kinds. The same goes for the other two pairs. A control such as ComboBoxControl reports ControlType.ComboBox, and code that checks for the other spelling would probably not recognise it. I prefer aliasing in the enum to adding mapping code wherever these values are read. Setting AutoScanControl = AutoScan, Combobox = ComboBox and LLS = Lls makes each pair one value, and keeps both names valid for existing callers and for parsing by name.

There is a catch. Removing the three members from the sequence shifts the implicit numeric values of every member that follows them. Anything that stores or sends the numbers therefore needs a look. A switch statement with case labels for both spellings of a pair would now fail to compile as duplicates, so I need to find and merge those. ToString on an aliased value returns one of the names, not reliably a fixed one, so any code that relies on the name needs checking. A test should pin down that each spelling pair compares equal and that parsing either name gives the same value.